When several threads query the same headset base at once through separate handles, one can get another's reply. For example, firmware version reads come back wrong or empty. Concurrent reads on one base should each get their own answer, regardless of which handle they use.

Right now the request path locks on the `device` object. It attaches a `MailReceivedEvent` handler, sends, and waits on `received` for up to `ResponseTimeout`. That lock only serializes callers sharing the same handle object. But every handle opened on a base receives every mail from that base. So when two threads on different handles talk to the same base at once, each handler can see the other's response and take it as its own. Locking per handle can't fix this, because the shared resource is the base itself, not the handle.

I'll key the lock on the base's identity, `device.serialNumber`, using a static concurrent dictionary of lock objects filled through `GetOrAdd`. Requests to different bases still run in parallel. Entries are never removed, which is probably fine given the small number of bases. A test should run several threads that repeatedly enumerate compatible devices against one base and check that every reply carries the expected firmware version, with no nulls or mixed-up answers.